The connection-drawing code for users on the world map stores the neighbour's projected screen position in a variable called `bb2`. Next to `bb`, the user's own bounds, that name suggests a second bounding box rather than the other end of the link. Anyone reading how the strip and road-vehicle icon are stretched between two nodes has to work out what `bb2` holds. The variable should get a name that says it is the connected neighbour's position. Rendering must stay exactly as it is. This is a readability cleanup done along with similar renames elsewhere.

In the loop over `Connections`, the code builds a `Coordinates` value for each neighbour, adjusting the longitude by 360 in some cases. It projects that value with `GetPositionX` and `GetPositionYMercator` into a `Vector2` called `bb2`. From there, `bb2` is used as the far end of two quads. The first is drawn with `MainData.Panel_empty`, the second with `MainData.Icon_road_vehicle_a.Upscale`. It is also used to compute `diro`, which is the vector from the neighbour to `bb.x1`/`bb.y1`. The code normalizes `diro` and then turns it a quarter turn to get the width axis. The name `bb2` implies the same kind of object as `bb`, but the two are different things. `bb` is accessed through `x1`/`y1` fields, while `bb2` is a plain `Vector2` with `X`/`Y`. The mismatch makes the geometry harder to follow.

I'll rename `bb2` to `neighbour_position`. That name says what the value is: where the other end of the connection sits on the map. I considered renaming `bb` too, or pulling the projection into a helper. Either would widen the change past a pure naming fix, though. `bb` probably comes from outside this loop and may be used elsewhere in the method, so I'll leave it alone here. The snake_case spelling matches the `time_played` rename made in the load/save UI alongside this, so the style is consistent across the cleanup. It doesn't follow the camelCase that C# locals often use, and I accept that.

Every use of `bb2` sits inside this loop body. The ones I need to update are the `diro` computation, both corners of the panel quad at the neighbour end (the ±`diro * s` offsets), and both corners of the icon quad. If I miss one, the compiler will report it, because the old identifier will no longer exist. I have to keep the exact expressions and constants for the projection calls, the `Size * 0.91f` offsets, the heights from `WorldMap.GetHeight(Connections[i].User.Height)`, and the colour factors `c * 0.1f` and `c * 0.5f`.

This is a rename only, so nothing new needs a behavioural test. A check is enough: the project should build, and a map with connected users should draw the same strips and icons as before, including connections that cross the longitude wrap.